The turret-trapping routine in EnemyControl8 is hard to read because its locals have misspelled or misleading names, such as originlTurrets and randomIndext. The names should be corrected so the code says what it means, with no change in behaviour. The same tidy-up of unclear local names is happening across other scripts in the project.

The method copies turrets into a local list and drops any entries that are null, meaning turrets sold or destroyed since the attack began. Then, up to effectTowerNum times, it picks a random index with Random.Range over the list's Count. It traps that turret, sends it ProcessNewEffect, and removes it from the list so no turret is picked twice. It stops early once the list is empty. The list is not the original collection but the turrets still available to pick, so remainingTurrets describes it better than the misspelled originlTurrets. randomIndext is just a typo for randomIndex.

This is purely a rename. The copy, the null filtering, the bounds, the early break and the RemoveAt must all stay exactly as they are. Both names are locals, so nothing outside the method refers to them. Any test should pin down that no turret is trapped twice, that null turrets are skipped, and that having fewer turrets than effectTowerNum traps all of them without error.